In the host, several screens and dialogs come up without their text. The game's continue button, the progress screen's play button and friends label, the friends dialog, and the titles and bodies of the buy-money, promo, buy-skip and hint dialogs are all blank. The progress screen also has no fade group, so it appears at once, and its text shows in screen dumps before it has faded in. Every one of these should show its localized text, and the progress screen should start hidden, so the job and flow tests can check what a player reads.

The per-component setup switch already does host-side work for most controllers. For GameController it sets TimeDelayScoreCountShow, for the shop and PromoDialog it builds the IAP buttons, and for BuySkipController and HintDialogController it wires the IAP callbacks. What it never does is fill in the text fields these controllers hold, so titles, bodies and button captions stay empty. ProgressController and FriendsDialogController have no case at all.

I want each case to also call Labels with the scene, the owner and the localisation keys it needs: game_button_continue on the continue button's RectTransform, progress_button_play and progress_friends, friends_dialog_title and friends_dialog_invite, buy_money_dialog_title, promo_dialog_title, the two buy_skip keys, and the four hint_dialog keys. Keeping this next to the existing per-controller wiring keeps each screen's setup in one place. The alternative would be a separate pass after the switch, but that splits setup for the same screen in two.

ProgressController probably drives its appearance through a CanvasGroup, and in the host it has none. I add one and start its alpha at 0 so the screen begins hidden and can fade in. That has a side effect: the screen dump would still print its labels while they are invisible. So the dump should skip any graphic that has an ancestor CanvasGroup with alpha at or below 0. The tests should check that the dialog titles and buttons carry their expected text, and that a faded-out progress screen adds nothing to the dump.